The chart and menu table builders create each cell by indexing the row's cell collection with the return value of its Add call. This is hard to read and depends on Add returning the new cell's index. Cells should be created and added plainly, with identical rendered output.

Right now WriteEmptyRow and the menu item loop add a cell and then look it up again, in one expression: tableRow.Cells[tableRow.Cells.Add(...)]. This only works if Add returns the position of the new cell. That is an assumption about the collection that the code does not need. Writing it as "create the cell, hold the reference, add it" removes the assumption and makes the intent obvious. Every later property assignment on cellEmptyLeft or cellName still affects the same object that sits in the row, so height, back colour, wrap and the menu content stay the same. The cell is still appended at the end, so column order is unchanged.

The same idiom appears in the Pages menu builder, and I rewrite it there the same way. Other uses of the pattern across the project still need a search. A test should render a menu with enabled and disabled items and an empty row, then check that each row has the same cells, in the same order, with the same attributes as before.